The G3 tests currently build oscillation and calibration zones as TestOscillation. That no longer matches the procedure type the instrument code now uses for oscillation zones. The fixtures should describe zones with the same procedure type the counting and lookup code checks, so the tests keep exercising the real paths.

The helper FileOf builds a fake results file out of zones. Each zone has ProcedureType set to TestOscillation and RampType set to the given OscillationRampType. The G3 calibration counters in TartUI loop over zones and count ramp types 11, 15 and 25. Those counters are moving to match on ProcedureType.Oscillation, and so is the test-ID table in InstrumentAresG3. Once that happens, zones marked TestOscillation would never be counted. The fixture would then describe something the instrument does not write, and the tests could pass or fail for the wrong reason.

I'm switching the fixture's ProcedureType to Oscillation and updating the comment. That keeps one source of truth for how G3 marks oscillation zones, and I don't need to teach the counters to accept both values. The ramp type is still cast to int, so the ramp values stay the same.

The tests should pin down that each calibration count sees only Oscillation zones with the matching ramp. Other files may still refer to TestOscillation, so I still need to check that.